The trim-file save dialog does not reliably start where callers ask it to. It should open in the caller's folder with the suggested trim file name already filled in, and Trim should stay preselected as the file type. Saving should then land where users expect.

Today ShowSaveFileDialogAsync passes the bare initialFolder to ShowSaveAsFileDialogAsync and sets the trailing boolean to true. That boolean probably tells the shared helper to treat the second argument as a folder rather than a full suggested path. The other Save As callers probably pass a full path and let the helper take the folder from it, so this one call goes down a different branch and loses either the start folder or the name. I'd rather not add a special case inside the helper. Instead I'll build the suggested path with Path.Combine(initialFolder, initialFileName) and pass false, so this caller uses the same route as the others. The Trim type option, the preselected kind and the pattern stay as they are.

Edge cases: if initialFolder is empty, Combine returns just the file name, so the helper has to handle a path with no directory. A null initialFolder makes Combine throw, so I need to check what callers pass. If initialFileName is rooted, Combine returns the file name alone and drops the folder. I still need to look at how the helper parses the path when the flag is false. A test should confirm that the dialog opens in the given folder with the given name prefilled and Trim selected.